The person edit box code in the FuncUnit person module still imports namespaces from the AddOn person module, along with a shared control alias. That ties the feature unit to an add-on it should not depend on. These references should go, so the module builds and layers cleanly on its own.

The edit box file brings in Selnevel.VeinApp.AddOn.Person.Main twice: once plainly and once through the PersonAddOnMain alias, while PersonAddOnCommon aliases its Common namespace. It also aliases the add-on's Events namespace as PersonEvents and the shared Control.Common as ControlCommon. A FuncUnit file reaching into the AddOn tree reverses the intended direction of dependency. The person-side helpers it may need, such as the thumbnail group viewer with its list box lookup, selection clearing and drag data building, are moving into the FuncUnit person namespace.

Removing the imports is only right if nothing in the file still resolves through them. I need to build and check that no PersonAddOnMain, PersonAddOnCommon, PersonEvents or ControlCommon reference and no unqualified add-on type remains. Any such reference should be re-pointed at the FuncUnit equivalent rather than kept by re-adding the import. The test that matters is that the person module compiles without the AddOn assembly referenced.